In the SceneThree1 script, two coroutines have names that say nothing about what they do. `waitfor` runs the scripted injection sequence, and `but` briefly locks the plaster buttons. Anyone reading `manager()` or the `pl1`–`pl4` handlers has to open each coroutine to learn its purpose. Please give both coroutines names that describe their behaviour. The scene should behave exactly as it does today.

Right now `manager()` starts `waitfor()`. That coroutine removes the `Drag2` component from "inj" so the player cannot drag the injection while the scripted path runs, then carries on with the treatment sequence. The name `waitfor` only describes the fact that it yields, not what the sequence is for, so I'm renaming it `treatSpots`. `but()` is already documented as disabling every plaster button for 2 seconds after a press, which stops taps from stacking plasters while one is still jumping. It begins by turning off the `BoxCollider` on "pl1", and the name reads like a cut-off "button". `lockButtons` says what it actually does. This is a pure rename. The bodies stay as they are, and the doc comment on the button coroutine stays where it is.

Besides the two declarations, every caller has to change. For `treatSpots` that is the single `StartCoroutine` in `manager()`. For `lockButtons` it is the four calls in `pl1`, `pl2`, `pl3` and `pl4`. Both are private `IEnumerator` methods started by direct call rather than by string name, so the compiler will flag any call I miss. I'll still search the project for a string form such as `StartCoroutine("but")` or an `Invoke` with these names, because those would fail silently at runtime. `manager()` keeps its name, since it is public and may be wired to an event in the scene. A quick check is that one press still locks the buttons and the scripted injection still runs.